Two chart panels misbehave when they are simply placed in a form. First, a volcano plot that gets its data through setData and is then shown still has axes that do not cover the points, unless the caller also calls resetAxis by hand, as the example program does today. Second, on the histogram grid the table fills the whole panel height, so it sits over the "Save as PDF..." link at the bottom and the link cannot be clicked. Both should work without extra calls from the caller.

The volcano panel relies on resetAxis to fit its scale to the data, and nothing calls it on the path where data is set before the control has a handle. The example program works around this by calling resetAxis right after setData. The real fix belongs in the shared GenericTELVOTROChartPanel setup, where the panel rebuilds its controls. I plan to hook HandleCreated and Validated there so the axes get refit once the panel actually exists. I unhook each handler before hooking it, the same way that method already treats the save-as-vector menu item, so rebuilding the panel does not stack duplicate handlers. After that, the manual resetAxis call in the example can go.

On the histogram grid, tablePanel is sized to the full Width and Height and anchored on all four sides. It covers savePanel, which holds the link. Making its height Height minus savePanel.Height keeps it clear of the strip, and because the anchors stay as they are, the gap holds when the panel is resized. This probably depends on savePanel being created before tablePanel is sized, which I still need to check.

I will add two tests. The first docks a volcano panel in a 600×400 form after calling only setData on points with ratios 2, -3 and 0.5. It asserts that the X scale reaches at least -3 to 2 and the Y max is at least 3. The second shows a histogram grid with the show-save option, loads its data, finds the single LinkLabel inside savePanel and checks its text and that it is visible with a height above zero. It then checks that GetChildAtPoint near the bottom of the grid returns savePanel, not the table.